The login-finished event reports whether the login just created a new account through a field called `ElseCase`, a name that says nothing about its meaning. Readers of the event in the map markers and the login tests have to dig to understand it. Rename it so the meaning is obvious wherever it is read.

`LoginController.LoginFinished` carries three flags: `Success`, `firstLogged`, and `ElseCase`. `ElseCase` is set to `success && newAccount`, and the comment above it already says the account was made by this login. `MapInfoController.Handler_ParseController_DidFinishLogin` branches on it to rebuild star markers from local records, because a new player has nothing on the server. So the meaning is settled and only the name is wrong. I'll rename it to `IsNewAccount`, matching the `newAccount` local it comes from and the existing comment. I'll leave `firstLogged`'s lowercase style alone, since that is a separate cleanup.

This is a plain rename with no change in behaviour. Every reader has to move with it: the assignment in `LoginController`, the map handler and its comment, and both assertions in the tests. One test expects true for a fresh login and one expects false when an existing id logs in. Any other subscribers to `LoginFinished` probably need a search as well.